The extension helpers can already tell whether a DateTime is one of its sentinel values, its minimum or maximum. Nothing does the same for PrecisionDateTime. Code working with precision times has to spell out both comparisons by hand each time. Precision times should get the same one-call check.

Today the extensions class has a DateTime overload of IsMinOrMax. It returns true when the value equals DateTime.MinValue or DateTime.MaxValue. Precision timestamps from the NationalInstruments types get no such help, so callers compare against PrecisionDateTime.MinValue and MaxValue themselves. The simplest fit is a second IsMinOrMax overload on PrecisionDateTime, placed next to the DateTime one, with the same shape and doc comment. Converting to DateTime and reusing the existing overload would be a mistake. I can't assume the precision sentinels map exactly onto DateTime.MinValue and DateTime.MaxValue, so the comparison belongs on the precision type. The file then needs a using for NationalInstruments.

Alongside this, three of the millisecond rounding helpers become extension methods, so precision times read fluently in the tests. A test should check that PrecisionDateTime.MinValue and MaxValue both report true, and that an ordinary date reports false.